Setting up objects for the test scenes is done three different ways. The world objects, the creature objects and the menu objects each have their own code to fill in references, silence audio that plays on awake, clear dialogue fields the scene leaves empty, and switch the object on. The copies have drifted apart: for example, one handles only the root's components and not its children's. I want one shared way for every scene builder to prepare and wake an object tree. Only the world objects' own scene quirks should stay with them, so all builders behave the same and fixes land once.

Right now this file has its own `Wire(GameObject)`. It runs `Scenes.Wire` on every MonoBehaviour in the tree, including inactive ones. It nulls `Activatable.SebDialogueNotWorking`, `RigidbodyAudio.OnExamineSebDialogue` and `ObjectInteractionTrigger.NonStaticParent`, and sets `playOnAwake` to false on every AudioSource. The file also has a `Wake` that activates every descendant and then the root. Other builders can't easily share these. The creature builder calls this file's `WorldObjects.Wake` and `WorldObjects.Wire` from one place. Elsewhere it hand-rolls a loop that wires and activates each child, and it nulls `OnExamineSebDialogue` itself after wiring. The menu builder has an `Active` helper that wires only the root's own components, silences audio in the whole tree and activates only the root.

The cause is that the generic part of preparing a tree never got a home in the shared `Scenes` class, so each builder grew its own copy. I want to split the work by what it belongs to. Wiring every script in the tree, nulling the thrown object's first-look line and turning off `playOnAwake` apply to any scene, so they go into a `Scenes.Wire(GameObject)` overload. Waking children first and then the root also goes to `Scenes`, as `Scenes.Wake`. This file keeps `Wire` as a thin wrapper: it calls `Scenes.Wire(root)` and then clears only the two references that are specific to these world objects, the refused-look dialogue on `Activatable` and the trigger's `NonStaticParent`. I'm keeping the wrapper rather than pushing those two clears into `Scenes` too. Other builders probably do have objects that rely on those fields being filled, and nulling them everywhere would silently change their behaviour.

Keeping `WorldObjects.Wake` as a forwarding alias would be possible, but it would leave two names for one thing. So every call site here moves to `Scenes.Wake`. That covers the TimeUtility maker in the level loop, the rings and joystick, the hacking device, the lab door, bottle and media transfer, `BuildTerminal`'s return, the wall computer, pin and hatch door, the lamp, clamp light and switch, the battery insert and cell, the elevator markers and body, and the cargo vehicle. The creature builder's storage fire collapses to `Scenes.Wake(Wire(root))`, its terminal power trigger uses `Scenes.Wake`, and the explicit `OnExamineSebDialogue = null` in its explosive charge goes away. The menu builder drops `Active` in favour of `Scenes.Wake(Scenes.Wire(...))`.

There are edge cases to weigh. The waking order has to stay children first, then the root. Children switched on under an inactive root don't run their startup until the root goes active, so every script in the tree wakes with its references already set. The menu change is a real behaviour shift. `Active` wired every non-Transform component on the root only, while the shared version wires every MonoBehaviour in the tree. Children now get wired too, but root components that aren't MonoBehaviours, such as a Canvas, no longer pass through `Scenes.Wire`. That probably doesn't matter, but it needs a look. Menu objects also now get `OnExamineSebDialogue` cleared, which is harmless if they carry no RigidbodyAudio.

Beyond these call sites, I still need to check every other caller of `WorldObjects.Wake` across the project. I also need to check that the creature builder's own `Wire` still does what its storage fire needs now that it is called once on the root instead of per child.

A test should build a representative world object and check several things. The root and all descendants are active. No AudioSource in the tree has `playOnAwake` set. `RigidbodyAudio.OnExamineSebDialogue`, `Activatable.SebDialogueNotWorking` and `ObjectInteractionTrigger.NonStaticParent` are null. Engine references on child scripts are filled. The level runs should then produce the same Watch output as before, including the ring angles, the lab terminal screen and the storage fire states.